The job check declaration screen reports itself to analytics as the call-for-work screen, so its views are counted wrongly. Its call-client sheet also opens with the decline-job intention, though on this screen the call is really about rejecting a counter offer. Both should reflect what the screen actually is.

Right now OnResume on this activity calls AnalyticsHelper.TrackScreen with Mobile.Screen.CallForWork, which is a different screen. I'm tidying analytics screen names across the Droid project: the call-client sheet, the additional-expenses info sheet and the declaration screen also get their proper Screen values. So here it should be Mobile.Screen.JobCheckDeclaration. That value probably has to exist in the Screen enum, which I still need to check. TrackScreen runs on every resume, so returning to the activity still counts as another view. I'm keeping it that way.

The call-client handler builds JobCallClientFragment with CallClientScreenIntention.DeclineJob. On the check-declaration screen, though, the contractor is turning down the client's counter offer. RejectCounterOffer fits better, and the fragment probably adjusts its wording or tracking per intention. The `using Dialogs;` import appears to be unused, so I'm removing it, but I need to confirm the project still builds without it. A test should check the tracked screen name and the intention passed to the call-client sheet.